The SAML service-provider side cannot currently be exercised end to end in a test. There is no way to stand up an identity provider inside a test, with its own metadata, signing certificate and responses, and drive the service provider against it. That makes sign-in and logout behaviour hard to verify and regressions easy to miss. The service provider should also publish its own SAML metadata built from the federation profile configuration. Existing logout and sign-in behaviour must stay the same.

Today the parameterless SAMLAuthentication constructor registers the RSA-SHA256 signature description inline, calling CryptoConfig.AddAlgorithm with System.Deployment's RSAPKCS1SHA256SignatureDescription. Any other code that signs or verifies needs that same registration, including the new SP metadata signing through SignatureHelper and a test that builds its own signed IdP responses. So I am moving the registration into SignatureHelper as RegisterRsaSha256 and calling it from here. That keeps one place that knows the algorithm URI, and it can be called more than once before any signature work. I also need to check that it is safe to call repeatedly, because tests construct several instances.

CreateSamlAuthnDoc is getting an extra third parameter for the new metadata and signing work. In the logout-response path in this file I pass null, which probably keeps the logout POST built exactly as before. I still need to confirm what null means in that method.

Adding the new SAML namespaces and types makes CacheWrap ambiguous here. I am pinning it with an alias to the MemoryCache.Client type, and doing the same in the other SAML file that loses its PeerMeta using. The test should cover a signed IdP response being accepted with the IdP certificate and rejected with an unrelated certificate. It should also check that the logout response still posts to the configured address.